The arcade mini-games (avoid obstacles, crash, fruit, frog) have no skip button, unlike the memo, puzzle, Simon and sudoku question games. Players can get stuck in a game they can't or don't want to finish. All question games should offer the same skip option.

Right now the scene builder adds a "ButtonSkip" at (400, 850, 0), wired to OnClickSkipButton with the "popup"/"skip_game" label, to four games only: GameMemo, GamePuzzle, GameSimon and GameSudoku. BuildArcadeGames is called after that loop, so the arcade games are probably not created yet when the loop runs. Adding them to the array without moving the call would likely pass null or unbuilt panels. So I call BuildArcadeGames first and then extend the array with GameAvoidObstacoles, GameCrash, GameFruit and GameFrog. That keeps one place and one position for every skip button, instead of a separate button call in each arcade builder.

The loop treats each entry as an AbstractPanelQuestion, so the arcade game classes have to derive from it and handle OnClickSkipButton. That still needs a look. BuildArcadeGames also must not create its own skip button already, or the arcade games would end up with two. A test should open each arcade game, check for one ButtonSkip at the expected position, and check that clicking it skips the game the way it does for sudoku.